The CPRM3 patterns form refers to pivot-term members of ZenveLor.enuTerm under names the enum no longer uses (enuTermST, enuTermMT, enuTermLT, enuTermNotSet). Other forms use yet other spellings. The project should build against the current enum, and the form should load and save the pivot-term setting for the short, medium and long pivot checkboxes exactly as it does now.

In frmPatternsCPRM3 there are two Select blocks that touch the pivot term. The load path picks a term value and checks chkPivotsST, chkPivotsMT or chkPivotsLT to match; any other value leaves all three cleared. GetDisplaySettings does the reverse. It tests the boxes in ST, MT, LT order, and the first checked box wins; with none checked it falls back to a "not set" value. Both blocks name enuTerm members by their old short-form names, and those no longer line up with the enum as the other forms now spell it: enuTermShort, enuTermMedium, enuTermLong. So I rename the references in place and leave the control flow alone. The other forms get the same renames, and I keep each form's existing structure as it is.

The "not set" fallback needs more care. This form stores an enum member, while frmPatternsNoPRCM stores -1. I map it to enuTermNone, which probably keeps the same meaning, but I still need to confirm that its numeric value matches what saved settings and their readers expect. A test should round-trip each of the three checkboxes plus the none-checked state and confirm that the same box comes back checked.